In the serializer's write paths for device type, social provider and message type, the comments say a named enum member (Undefined, None, Default) is the value that is skipped, but the code checks for the raw zero value. Readers and future editors may trust the wrong thing. The comments should describe exactly the condition the code tests, with no change to serialization behaviour.

Each of these blocks reads the enum property (DeviceTypeID, SocialProvider, MessageType) and writes a field only when it is not equal to (EnumType)0. Every other member goes through a switch that either maps it to a wire number or throws. The comments above these checks, though, name SelrolinDeviceTypes.Undefined, SocialNetworkProviders.None and MessageTypes.Default as the omitted value. Whether those members exist and equal zero still needs a look in the enum definitions. Either way, the comment promises something the code does not check. If someone renumbers the enum or drops that member, the comment quietly becomes false while the code keeps skipping zero.

I could change the code to compare against the named members instead. But that would change behaviour if a member is not zero, and it would tie the serializer to names I have not confirmed. So I am only rewording the three comments to say (EnumType)0, and leaving the rest of each comment as it is: the Facebook 1 through Weibo 4 mapping and the nine message types. Nothing else needs to change. If there is a test, it should check that a zero enum value writes no field and that an unmapped member still throws.